In this utility class, the lazy service getters spell out `Agilent.TMFramework.ComponentModel.Utility.ITestStatusService` and `IRunInfoService` in full, and the file has a using for `Agilent.TMFramework.EntityModel` it may no longer need. I want the file to compile cleanly against the reorganised framework references and read consistently with its neighbours.

Right now the properties backing `m_testStatusService` and `m_runInfoService` lazily call `GetService<T>()`, with the type argument written as a fully qualified framework name. The file already imports `Agilent.TMFramework.ComponentModel.Utility`, so the short names `ITestStatusService` and `IRunInfoService` should resolve. The one risk is that the file's own namespace, `Agilent.TMDeveloper.ComponentModel.Utility`, or the other imported namespaces declare types with the same names. That would bind to the wrong interface or be ambiguous, so I still need to check the project for any such types before shortening.

The `Agilent.TMFramework.EntityModel` using looks unneeded. The project is probably dropping its dependency on that namespace. I have to confirm nothing else in this file relies on it, or the build breaks. Behaviour shouldn't change: the same service types are requested. A test that these properties return the framework-registered services from the site would pin down that the names resolved correctly.